Calls in the connector's rule-matching and error paths pass a boolean named `ct` to the rollback and finalize helpers. The name suggests a cancellation token, but the flag really means either "remove the process" or "this is an error". Readers misread these call sites, which matters in code that decides how a failed or cancelled import is cleaned up. The boolean arguments should say what they mean.

In BaseConnector, the cancellation handlers (both the OperationCanceledException-style path and the AggregateException path) call RollBackProcess(baseDocumentProcess, ct: true). The general exception handler calls FinalizeImportNoRule or FinalizeProcess with ct: true, picking one by whether SelectedWorkflow is null. In all these places `ct` is a plain boolean, yet at a glance it reads like a CancellationToken. It means something different in RollBackProcess than in the two finalize methods. For RollBackProcess it asks for the process to be removed. For the finalize methods it marks the run as an error. I'm renaming the parameter in each method's declaration to match that meaning, removeProcess and isError, and updating these named-argument call sites to match.

Since callers use named arguments, this is purely a source-level rename with no behaviour change. Every other caller that passes `ct:` by name must be updated too, or it won't compile, so I need to search the project for remaining uses. Callers passing the flag positionally are unaffected. No new test is really needed beyond the build, though existing tests around cancellation rollback and error finalization should still pass unchanged.